The HUD experience bar only shows the right numbers at the moment it is first set up. After that, gaining experience items or going up a level leaves it showing stale values until something sets it up again. It should stay current as items change and when the player levels up.

Right now UIItemCountSlider does all its work inside Init. It reads Player.Current and GameData.Current.levels once, fills countText and the slider, and then never updates again. Nothing subscribes to item changes or level-ups, so adding experience leaves the bar frozen. The HUD test expects "171/230" on the exp slider after items are added. I'll move the drawing into a private Draw method. Init will subscribe to Player.Current.Items.ItemsUpdatedEvent and then call Draw. Before subscribing, Init unsubscribes the same handler, so calling Init more than once never adds a second one. That event hands over id, count and tag, so a small ItemsUpdated adapter is needed, and it just redraws.

Levelling up changes which level's range the bar uses, so I'll also listen to PlayerExperience.LevelUpEvent. That event looks static, so I'll hook it in OnEnable and unhook it in OnDisable, which keeps a disabled or destroyed HUD from being called. Draw is safe to run whenever either event fires, because it reads fresh state each time. A test should add experience after load and check the count text, and ideally cross a level boundary too.